The tamper check in the authcode round-trip test is unreliable. It alters the last character of an encoded string and expects decoding to fail, but that character does not always change the decoded bytes. The test should always exercise real corruption, so it cannot fail at random.

Right now the test takes the final character of the string from `DiscuzAuthcodeEncode`, swaps it between 'A' and 'B', and asserts that `DiscuzAuthcodeDecode` returns "". The trailing character of a base64 body is probably where the trouble lies. If padding has been stripped, the last character can carry only a few significant bits. Changing 'A' to 'B' only flips its lowest bit, which may be among the ones the decoder throws away. When that happens the decoded bytes are unchanged, decoding succeeds, and the assertion fails for reasons unrelated to the code under test.

I'll corrupt a character in the middle of the string instead. That character is fully significant, so changing it always changes the payload. The rest of the string stays the same, which keeps the length and format intact. The 'A'/'B' swap still gives a valid base64 character, even when the original was '+' or '/'. The test should show that a same-length string with one changed character decodes to "". The other assertions in the test stay as they are: the round trip, the wrong key, the expired code and null input.